Delete on the grid's cell context menu is never offered today. The Delete command only appears when whole rows or columns are selected. Users want to clear a single cell that holds text the same way they clear a row or column: the cell should be emptied, and its tag should be reported as removed so the rest of the editor stays in step. Delete should still stay hidden for empty cells, and for row or column selections that would cut a merged cell in two.

Right now `CanDelete` returns False unless `IsEntireColumnsOrRowSelected()` holds, and that helper ends with a branch that returns False when no rows or columns are selected. A plain cell selection therefore never gets Delete, whatever it holds. The helper's real job is to make sure the selection doesn't split a span. When nothing is selected as rows or columns, nothing can be split, so True is the honest answer. I'll drop that fallback branch and fix its doc comment to say it gives True in that case. `CanDelete` keeps its text check, which still hides Delete for empty cells. I'll rewrite its comment to match.

I could instead add a separate cell branch inside `CanDelete`. I'd rather not, because that duplicates the span reasoning, and the helper's contract reads more naturally the new way. The risk is other callers of `IsEntireColumnsOrRowSelected` that may rely on the old False for cell selections, such as insert or merge commands. I still need to check each of them. I also need to confirm the delete action itself clears a cell-only selection and raises `RemoveFromGrid` with that cell's tags.

The grid test gets renamed and should pin several things. An empty cell is not offered Delete, and I'll use one at row 3, column 5 for that. The cell at row 3, column 2 is offered Delete, becomes empty, and reports its tag "V4" last. The existing row and column refusals and the row-header deletion stay as they are. Since the cell test clears row 3, column 2, the column-delete check has to look at row 4, column 2 instead.